Calling ShowStoredEntries while the info panel is still inactive can throw, because re-queued messages modify the stored-entries collection during enumeration. Even without a throw, those re-queued texts are wiped out by the trailing clear. Stored messages should show once the panel is ready, and otherwise stay queued for a later call, without errors.

Right now ShowStoredEntries enumerates m_QeuedEntriesToShow with foreach and calls AddInfoMessage for each entry, and only afterwards clears the list. The doc comment already admits the problem: if the panel is still inactive, AddInfoMessage queues the text back into that same list. That changes the collection mid-enumeration, which for a standard List throws. If it somehow got through, the final Clear would discard the texts that were just re-queued, so they would be lost. I could iterate by index, or collect the re-queued items separately and merge them afterwards. It is simpler to snapshot with ToList, clear the field first, and then loop over the snapshot. Anything AddInfoMessage re-adds lands in the now-empty list and survives for the next call.

ToList needs System.Linq, so I should check that the file already imports it. A test should cover the inactive case: after ShowStoredEntries there is no exception and every stored text is still queued. In the active case, the texts should be shown once and the queue left empty. The doc comment also needs rewording to describe the new ordering.